For v2.5 and later, the RSP_Z86 response message expects SFT, and from v2.6 UAC, at the end of the message, after DSC. HL7 puts them directly after MSH. A conforming message that carries SFT or UAC after the header is not parsed into those properties; the segments end up as trailing data. Writing a message back out also places SFT and UAC after DSC, so the output does not conform either. Both reading and writing should follow the standard order of MSH, SFT, UAC, then MSA, so that these messages round-trip correctly.

Right now each version block in the parse routine pops segments in a fixed sequence. For v2.5 and v2.5.1 that sequence is MSA, ERR, QAK, QPD, the QUERY_RESPONSE group, DSC, and finally SFT. From v2.6 through v2.8.1, UAC is read after SFT. GetER7 mirrors this order: MSH, MSA, ERR and the rest through DSC, then SFT and UAC, and after them the Z-segments. The existing comments say it outright. SFT is read after DSC even though its attribute position of 2 puts it ahead of MSA. UAC is read last even though its position is 3.

The cause is simply that the hand-written order disagrees with the segment positions. Parsing pops from the front of availableData, and a real sender puts SFT right after MSH. So SFT is probably sitting on top when the code tries to pop MSA. Whatever isn't consumed goes to the Z-segment reader at the end, which means SFT, and likely the segments behind it, are treated as unexpected leftovers rather than filling their properties. The writer has the matching mistake: it emits SFT and UAC after DSC, so even a message built in code comes out in the wrong order.

I could make parsing find segments by name wherever they sit, or derive the order from the HL7Field positions instead of spelling it out. Either would be a much larger change to shared helpers such as PopSegmentParseAndCheckRequired. It would also behave differently from every other message class, which all rely on explicit sequences. The smallest consistent fix is to move the SFT read, and the UAC read where it exists, to the top of each v2.5+ block, and to move the SFT loop and the UAC write right after MSH in GetER7. The same mistake exists in other classes, such as the CRM_C04/C05 and MFN_M12 messages, so they get the same reordering and all the parsers agree.

Some edge cases need checking. A message with no SFT has to parse just as before. That means PopSegmentParseAndCheckRequiredArray must tolerate an absent optional segment when it is called first, which it probably already does because it runs against whatever is on top. SFT can repeat, so every consecutive SFT should be collected before UAC or MSA. In v2.5 and v2.5.1 UAC must stay unread, since the property exists only from v2.6. The GetER7 path already skips a null or empty SFT array and a null UAC, and that stays the same. Z-segments are still appended after every standard segment. Version blocks before v2.5 are outside this edit. The comments next to the SFT and UAC reads still describe the old after-DSC order, so I'll want to revisit their wording.

One behaviour changes on purpose. A sender that actually put SFT after DSC, to suit the old order, will now see that SFT left over and passed to the Z-segment reader. That follows the standard, but it is worth noting for anyone who worked around the old order.

Tests should parse a v2.6 message with MSH, two SFT segments, UAC, MSA, QAK, QPD, a QUERY_RESPONSE group and DSC. The test should assert that SFT has length 2, that UAC and MSA are populated, and that no standard segment is left for the Z-segment reader. A v2.5 variant without UAC and a message with no SFT at all should also parse cleanly. For output, GetER7 should emit MSH, SFT, UAC, MSA in that order with Z-segments last. Parsing its result should give an identical message.